If a saved galaxy has no settlers left and every planet part has also been recovered, opening the galaxy can show the win screen on top of the game over. Losing should always take precedence. Only the game over should appear, and it should still wipe the save and lead back to a fresh start with difficulty selection.

Today the galaxy gameplay controller's Start checks only `IsWinConditionMet` and fires `OnWinConditionMet` when it holds. A galaxy with `SettlerContingent` at zero that has also collected every part therefore meets both conditions. The start screen already sends a lost galaxy to game over, but this controller can still raise the win event and put "WinText" up next to "GameOverText". I'll add `!IsLoseConditionMet` to the guard in Start so the controller agrees with the start screen's routing. I'm not changing the start flow itself, because that already routes a loss correctly. I'll also update the doc comment to say that loss beats victory.

For the test, I'll take the existing settlerless-galaxy case and make every planet index 0–3 hold an excursion with `PieceCollected` set, so the win condition is met as well. After the restart it should assert "GameOverText" is present and "WinText" is absent. It should then keep checking that skipping the intro reaches difficulty selection with `DifficultySet` false, which proves the save was wiped.